Battle tests do not yet cover giving up a quest battle. Nothing exercises ending the player's whole turn, letting the enemy team move and hand back control, and then fleeing from the options menu to the hex world. We want a test for that path so regressions in turn hand-off or flee handling are caught.

The battle tests already start a seeded world, reach the hex world, enter a quest battle, and drive input through SeedWorld.Play. No test yet covers the end-turn-all button or the flee option. Turn hand-off and fleeing both depend on the state machine and on scene loading, so they can break quietly without one. I will add a test that follows the same pattern as its neighbours: start the world, reach the hex world, enter the battle. It taps a tile, then endTurnAllButt, and waits through runUntil until BattleHelper.stateMachine.currentTeamTurn is 1 and then back to 0, which shows the enemy turn ran and ended.

Next the test opens optionsButt, taps fleeButt, and checks that the "Choice menu" ChoicePopup header contains "Flee Battle". This guards against the flee button confirming the wrong popup. It confirms with button1 and waits for Engine.LoadedScene to become "HexWorld", putting the scene name in the failure message. Finally it asserts that BattleOverData.wasVictory is 0, so fleeing is not recorded as a win. SeedWorld.Stop goes in a finally block so a failure still tears the world down.